Several contacts actions accept an organization id or contact id straight from the posted form and act on it without checking who is signed in. A member of one organization can delete another organization's members, non-members and group entries, copy or move contacts out of it, or edit any non-member contact by id. These actions should only affect the signed-in user's own organization and contact lists, and should otherwise change nothing. Some smaller failures should also go: a group created with no contacts selected, short CSV rows on import, and service clients and mail objects that are never released.

Today the four delete actions, DeleteOrganizationMember, DeleteOrganizationNonMember, DeleteGroupMember and DeleteGroupNonMember, pass the hidden-field organization id straight to orgClient. The copy/move action trusts hdn_copymove_orgid as the current organization. The non-member update calls cClient.UpdateUserContactNonMember for whatever contact_UID arrives. Nothing ties any of these ids to User.Identity.Name. So a member of another organization who posts the same fields with our ids changes our data.

My fix is to check ownership in the controller before each call. For the organization-scoped actions I'll add a private helper, IsUserOrganization, that loads the user's contacts through cClient.GetUserContactsGeneric(User.Identity.Name, false) and compares Organization.Id with the posted id. It returns false when the user has no organization. Each delete is wrapped in that check, and the redirect to Index stays unconditional. A rejected request looks like a normal round trip and changes nothing, which matches the current flow with no new error page. The group deletes check the group's organization id. Any group under the user's organization then passes. That seems right, because groups hang off the organization in the same ContactsGeneric model. I could have trusted the service to enforce this, but the service signatures don't take the user, so the controller is where the identity is known.

Copy/move needs one more case. An empty CurrentOrganizationId means the contact comes from personal contacts, which are always the user's own. So I only redirect early when the id is non-empty and is not the user's organization. For the non-member update there is no organization id to compare. Instead I search the same ContactsGeneric for the contact: personal contacts first, then, if Organization is not null, its contacts and each group's contacts, all with one predicate on ContactID. Only a match gets updated.

While in this file I'll fix a few smaller failures. CreateContactGroup loops over select_contacts_selected, which model binding leaves null when nothing is selected, so I'll default it to an empty array. The CSV import indexes into ReadFields() by column, and a short row throws. Appending twelve empty strings makes missing columns read as empty instead. The mail helper builds a MailMessage and an SmtpClient and disposes neither, so both go into using blocks. The controller's WCF clients, cClient, orgClient and profileClientService, are never closed. I'll add a small ServiceClients.Release helper that closes each client and aborts it if Close throws, because a faulted channel can't close. I'll call it from a Dispose override.

The community controller has the same client leak and gets the same Dispose. Its AddContactMember is a GET that anyone can trigger with a link, so I'll make it a POST with an antiforgery token. That breaks every test that adds a contact with a GET. Those tests need a helper that reads the token from the member profile form and posts it, and the messaging tests use that path too.

Tests should check that a member of another organization who posts DeleteGroupNonMember and DeleteOrganizationNonMember with our org and group ids leaves the contact in both sections. They should check that another member's update with our contact's id leaves the personal contacts unchanged. And they should check that a plain GET to AddContactMember no longer adds the member, while the form post does.